When an existing alarm is opened for editing, the time picker should reliably show the alarm's saved time. Today the time is handed over as text, which probably depends on culture and format and can go wrong, especially with the 12-hour clock setting. The 12-hour check should also match the clock-system option's current name.

The edit form fills the picker by setting dateTimePicker1.Text to the string form of AlarmSchedule.GetTimeOfDay(). That string is a 24-hour "hh:mm:ss" TimeSpan, and the picker then has to parse it back. The result depends on the culture, and on the custom format, which may include an AM/PM marker. I would rather assign Value directly, as today's date plus the time of day. That skips parsing entirely, and since the custom format shows only the time, the date part does not matter. Today is always inside the picker's date range, and a time of day stays under a day, so the date does not roll over. The comparison with Constants.ClockSystem also needs to use the enum's current 12-hour member name, h12, which the old Clock12H reference probably no longer matches.

A test should open alarms at 19:05:00 and at 00:00:00 in 12-hour mode and expect 07:05:00 PM and 12:00:00 AM. It should also check that 24-hour mode shows 19:05:00 under a non-English culture. Saving the alarm without any edits should keep its time unchanged.